The view-model classes carry many summary comments that only restate what the member's name and a few lines of body already say, such as "the lines that differ, on both sides" on Items, or "builds the diff once" on ApplyCompareOptions. They make the code longer, they drift out of date whenever the code changes, and they hide the few comments that say something a reader could not see for themselves. The text diff tab and the other view models should keep only comments that add real information. Behaviour must not change.

In the text diff tab, almost every member has a summary block. These include the nested TdDiff constructor and its Result property, the TextDiffTab constructor, Items, CompareOptions, ApplyCompareOptions, TrySave, CreateDiff, CreateViewDiff, UpdateChangeLineNos and NavigateChange. Read next to the bodies, each one repeats the code. TrySave says it stores the options as the text diff settings and writes them, and the body reads Settings.Instance.TextDiff and calls Program.SaveSettings. CreateViewDiff says it is the diff shown with layout options, and the body sets _cond and calls CreateDiff. NavigateChange names first, previous, next or last, and its parameters forward and toEnd already say that.

The problem is upkeep, not behaviour. Comments that describe the mechanics go stale as soon as a body changes. A wrong comment costs more than a missing one, because readers trust it. The same pattern runs through the other view models I am touching: ViewModelBase's View, OnPropertyChanged, Set and Constructr; the project panel's OpenInfo, SetCounts, ShowInFolder and ShowAll; the profile row's Unload, Delete and Load; the batch merge confirm dialog; and the merge execution window. I apply one rule everywhere. Where a summary only restates, it goes. Where part of it carries something the code does not show, I cut it down to that part. Two examples are OnClickCmdMove, whose objects are numbered from 1, and OnClickCmdRun, where the transaction is kept only when nothing failed or failures may pass.

I could rewrite each comment to be more precise. But for these members, a precise comment would just be the body in English, with the same drift problem. UpdateChangeLineNos is the one to weigh carefully. Its comment says the line numbers are 1-based and 0 where there is none. The 1-based part is visible in the code: _selectedLineNo - 1 goes into PrevChange and + 1 comes back out. The "0 where none" part probably depends on PrevChange and NextChange returning -1 when there is no change. That is a property of SideBySideTextDiff, so it belongs there, and I should check that it is documented there before I drop it here. Ordinary // comments inside bodies, such as the one at the top of CreateDiff about a diff built for an open argument, explain intent and stay.

Nothing else should change: no signatures, no visibility, no statements. One thing still needs checking. If the project builds an XML documentation file and treats missing comments on public members as warnings or errors, then removing summaries from public members like Items, CompareOptions, TrySave and CreateDiff could fail the build. In that case that warning has to be suppressed for these files, or the project setting looked at. I should also look for tooltips or generated docs that read these summaries.

Since behaviour is unchanged, no new test is needed. The existing tests must still pass and the build must still succeed. Beyond that, I should review the result to confirm that no code line was touched, only comment lines.